When the PC name is exactly 13 bytes long, the receive-off command and the fax-start command put 0x0D (carriage return) into the length field. The device likely reads it as the end of the command, so the command breaks. These commands should avoid 0x0D the same way the query command already does, so that any PC name length works.

Right now, in the network branch of the receive-off path, I take the byte count of `faxsetting.PcName` (encoding-dependent via `System.Text.Encoding.Default.GetByteCount`) and use it as the length field. The comment there even says that, unlike the query command, a 13-byte count goes through unchanged. The AT+BRFAXSTART1 path has the same gap. 0x0D is the carriage return that also ends these commands (`\r`). A 13-byte name therefore puts a stray terminator inside the command.

The query command already replaces 13 with 0x7D, and the device side presumably expects that. So I copy that exact substitution, placed right after the byte count is computed in both places. I don't invent a different escape. I also rewrite the comments so they describe this behaviour. Other lengths stay as they are.

A test should check three things. A 13-byte name yields 0x7D in the length field. A 12-byte and a 14-byte name keep their real counts. No 0x0D appears before the terminating `\r`.